The generated vSphere API classes don't build cleanly. Inside their constructors, `Configuration` means the instance's own `Configuration` property, but the code uses that same bare name to call the static `MergeConfigurations` and `DefaultExceptionFactory` members of the client's configuration type. The compiler then binds to the property, not the type, and the constructors fail to compile. One class already spells the type out in one spot, so the classes are inconsistent. Every API class's constructors should build and behave as they were meant to: merge over the global configuration and fall back to the default exception factory.

Each API class, for example VcenterDatastoreDefaultPolicyApi, has several constructors: one taking a base path, one taking a configuration (plus an obsolete overload with an ignored handler), one taking an accessor, and one taking explicit sync and async clients with an exception factory. All of them set `this.Configuration` by merging the caller's settings over `GlobalConfiguration.Instance`. All of them set `ExceptionFactory` to the configuration's default, or to the caller's or accessor's factory when it is non-null. Both the merge and the default factory are written as `Configuration.MergeConfigurations(...)` and `Configuration.DefaultExceptionFactory`.

The trouble is name lookup. These classes expose an instance property called `Configuration`, and in expression position a simple name finds that member before the `Configuration` type. C# lets the type win in this situation only when the property's declared type carries the same name. I suspect the property is typed as a configuration interface rather than the concrete class, so the call binds to the property and the static members cannot be reached through it. Type positions such as `new Configuration { BasePath = basePath }` are unaffected, because only a type can appear there. Also, `Configuration.BasePath` in `new ApiClient(client, Configuration.BasePath)` is meant to read the merged instance property, which is exactly what it does now. So I leave those alone.

The fix I want is to qualify the static calls with the full type name, `EvteTo.Binding.OpenApi.Client.Configuration`. One other API class already does this in its explicit-client constructor, so the fully qualified form matches existing practice. I considered other options. A `using` alias would touch every file's header and add a second name for the same type. Renaming the property would break public API for callers. Moving the merge into a helper would change more than needed. Qualifying the name keeps the behavior identical and only changes how the compiler resolves it.

This is not confined to one file. The same pattern appears in every generated API class in the namespace, including ones that already qualify `GlobalConfiguration.Instance`. So I apply the same edit to each constructor everywhere: base path, configuration, obsolete handler overload, accessor, and explicit clients. Before finishing I still need to search for any remaining bare `Configuration.MergeConfigurations` or `Configuration.DefaultExceptionFactory`. The null checks, the ownership of the `ApiClient` that `Dispose` releases, and the precedence of a caller's factory over the default all stay as they are.

A test should build each API class through each constructor. With only a base path, it should check that the merged configuration carries that base path and that `ExceptionFactory` is the default one. With an accessor whose `ExceptionFactory` is set, that factory should be kept. With a null one, the default should be used. Passing a null exception factory to the explicit-client constructor should also yield the default. Beyond that, the project compiling across all API classes is the main thing to pin down.